The widgets use enum members that don't match the current privilege, widget-type and action-availability definitions. Examples are Privileges.View, BizProcWidgetType.None and ActionAvailability.Hide. The file should use the current member names, just as the other GUI modules do, so that the codebase builds and behaves consistently.

This widget still uses older enum names in three places. The default m_editPriv is Privileges.View | Privileges.Edit. The widget-type property returns BizProcWidgetType.None, which the sibling list display code describes as the setting that stops basic bizproc events from being routed to the widget. The client-state script marks an action visible when its Availability is not ActionAvailability.Hide. The shared vocabulary is now Privileges.ReadOnly/Edit, BizProcWidgetType.other and ActionAvailability.none/enabled/disabled, and the related files are moving to those names. So I'll map each member straight across: View becomes ReadOnly, None becomes other, Hide becomes none.

The mapping should keep behaviour the same. The default privilege should still mean view-plus-edit. The widget type should still opt out of basic event routing. The "visible" attribute should be false only for hidden actions. What a test should pin down is that an action set to none renders visible=false while enabled and disabled actions render visible=true, and that the default privilege still permits editing. Other widgets that still use the old names probably need the same treatment and are worth a look.